The updater misbehaves in a few ways. When it looks up an application in the repository listing, it can pick the wrong line if another entry merely contains the application's name somewhere. If the repository can't be reached during an update, the user sees nothing and the update silently stops. The repository check and the file downloads also leave web clients and readers open on some paths, including when the repository file is empty. I want exact name matching, a visible error when the repository fails, and resources released on every path.

The version lookup splits the repository text on newlines and accepts the first line where `line.Contains(appname)` is true. The parts are then taken by splitting on ';', and the first field is the name. Any entry whose name or other fields contain our name as a substring can match first and give us someone else's version. I'll compare `line.Split(';')[0] == appname` instead. That is an exact match on the name field. Since the split is on '\n' only, a stray '\r' would probably sit on the last field, not the first, so the comparison should hold.

In the repository check, the `WebClient` is never disposed. The `StreamReader` is closed only after the empty-content test, so an empty file returns false with the reader still open. I'll dispose the client in a `finally` on the `OpenRead` attempt and close the reader right after `ReadToEnd`, before the early return. Disposing the client there should probably leave the already-returned stream usable, but that needs a check. In the per-file download loop, each `WebClient` is also never disposed. I'll wrap it in a `using` so it is released when a download throws too. The existing catch still records the failure. A sibling file-writing helper is getting the same `using` treatment.

In the update routine, a failed `DownloadString` only sets `UpdateStatus.RepositoryMissing` and returns. I'll keep that status and also show an error `MessageBox` in Slovak, matching the app's language.

Tests should cover three things. An app whose name is a substring of another entry must resolve to its own line. An empty repository file must return false. An unreachable repository must set `RepositoryMissing` and show the message.